The test harness's example data covers only plain stock trades and cash: an EQNR buy, an AAPL buy and sale in USD, and two cash deposits. That is too thin to exercise corporate actions, bond cash flows, model portfolios, rebalancing and orders. The example should be extended with an EQNR dividend and a holding in the NOR27 bond, and new tests should cover those areas. The existing ledger tests, whose expected counts are tied to the old data, need to keep passing against the richer example.

The ledger tests today assume the old example. B1 expects "(16 items)"? No. It expects the booking list to report "(12 items)" before ExecuteBooking, and it expects five vouchers grouped by Text and Voucher in GeneralLedger: two cash deposits and three stock trades. The undo test expects "GetBookingList after the undo:\n  12". Every voucher has to net to zero, and transaction 7, the AAPL sale, has to post to 1510, 8000, 8050 and 1920 in that order.

Once the example gains an EQNR dividend and a NOR27 bond buy for the corporate-action and bond tests, booking picks up more transactions. Two new vouchers appear, a dividend and a bond buy, which brings the count to 7. The booking list grows from 12 to 16 items, so those four extra items probably come from the new dividend and bond transactions across both investors. I could filter the new transactions out of booking, but that would leave the ledger job untested against them. I would rather change the expected counts and keep the zero-sum check applied to every voucher, including the new ones. That check is what actually confirms the dividend and bond postings balance. The sale assertions on transaction 7 and the -1 GeneralLedgerVoucher checks for transnumbers 1, 2 and 7 should hold as they are, as long as the seeding keeps those transnumbers. I still need to confirm that.

The class summary should describe the new trades. The tests should fix the item count before booking, the voucher count, zero totals for every voucher, and the same count coming back after the undo.